The WUP output generator switches the process-wide internal units to the design units before it builds a job. It puts the old units back only when generation completes normally. If the transfer data fails validation, if the requested format is not supported, or if job construction or generation throws, the units stay switched. Later work in the same process then runs with the wrong units in both the units API and Tolerance. The previous units should be restored on every exit after they have been changed, including early returns and exceptions.

The method captures `previousUnits` from `UnitsAPI.Instance.InternalUnits` and then calls `validator.TrySetInteralUnits(_designUnits)`. If that call fails it returns at once, which is fine, because I have to assume nothing was switched. After it succeeds, the path to the restore block has several exits. `IsIOutputAssemblyTransferDataValid` can fail and return. An unsupported `requestedOutputFormat` reports `OutputFormatNotSupported` and returns. `WUPJob` construction, `Path.GetDirectoryName` and `GenerateOutputResult` can all throw. Only the path that reaches the end of generation calls `SetInternalUnits` and `Tolerance.InitializeUnits`, so every other exit leaves global state set to the design units. The existing comment even says that early returns skip the restore.

The fix I want is to wrap everything after the successful unit switch in a try/finally and move the restore into the finally. The early returns inside the try stay as they are, and the success path returns `result` from inside the try. This is better than adding a restore call before each return: that would duplicate the code, still miss exceptions, and break again the next time someone adds a new exit. I keep the `previousUnits.HasValue` guard. If there was no prior value there is nothing to restore to, and inventing a default would be a behaviour change beyond this task. Restoring both `UnitsAPI` and `Tolerance` together stays the same, so the two cannot disagree.

The try has to begin after the `TrySetInteralUnits` check, not before it. If the switch fails, it is unclear whether the units changed at all. Restoring in that case would probably be harmless, but it would go beyond the stated contract that restoration happens once units have been switched. The validations that run before the switch also stay outside the try, since nothing has changed at that point.

On exceptions, the finally runs the restore and the exception keeps propagating. If the restore itself throws, it would mask the original exception. I accept that risk, because `SetInternalUnits` with a value that was previously valid is unlikely to fail. The `return result` sitting inside the try means the result is computed before the finally runs. The restore happens after generation, exactly as it did before on the success path, so the output still uses the design units throughout. I also update the comments so they describe restoration on every path rather than noting the old gap.

Nothing else in the file needs to change. The method's signature and results are identical for callers; the only difference is that global units are no longer left altered. I should probably check whether other output generators in the project use the same capture-and-restore pattern with the same early-return gap. I am not changing them here, but it is worth a look.

Tests should set the internal units to something different from `_designUnits`, then call the method with an unsupported format string. One case should use different casing, since the comparison is case-sensitive, and another should use data that fails `IsIOutputAssemblyTransferDataValid`. After each call the test asserts that `UnitsAPI.Instance.InternalUnits` equals the original and that Tolerance agrees. A further case should force generation to throw and check that the units are still restored while the exception propagates. A success-path test confirms that restoration still happens and that the output was produced under the design units.